Suppose a drag is dropped where nothing is under it, for example on a bare background with no collider, and the item goes back. If I then start a new drag on empty space, the item that was selected before can still move with it. A drag that begins on nothing should move nothing. The existing wrong-drop test should also cover this.

In the drag-start handling of sC, when a finger's drag begins over something selectable, the code sets up the selection and computes oldInputPos from scenaBase.position. There is no else branch for a start over nothing, so currentSelection keeps whatever an earlier drag set. The later branch for f.Index == dragFingerIndex probably moves that stale selection. My fix is to clear currentSelection to null in that else branch. The other option is to clear it when every drop ends. That would touch each success and failure path and could miss one, so it is riskier. The else branch is the one place where a drag from nothing gets decided. I still need to check whether other code reads currentSelection and expects it to be non-null after a drag start.

For the test I am extending the J9 theory. In the "bare" case the plane's BoxCollider2D is disabled. After the wrong drop and its return, I do a second Drag starting at (100, 100), which is over empty space, and end it at the same target. The existing asserts then check that the carrier key is empty, that sasso is back at (-3, 0) or in its slot, and that V("sasso") is still 1. That pins down that the stale selection never moves.